On the FTP page of the job wizard, the upload path field has an editor button, but clicking it does nothing. Users cannot check whether the folder they typed exists on the chosen FTP server until a job runs and fails. The button should connect to the selected FTP connection and report whether the folder exists there, with an empty path meaning the server's root. If no connection is chosen, or the connection fails, it should say so clearly.

Today UltraTextEditor1_EditorButtonClick is an empty sub with no Handles clause. Clicking the button therefore does nothing: nothing runs, and there is no feedback. To fix it, I hook the handler to UltraTextEditor1.EditorButtonClick. Then I resolve the server from LstFtpConnection.Value through GetFtpConnectionInfo. I guard against Nothing and DBNull first, because the combo may have no selection. If no row comes back, I show a message asking the user to pick a connection, and stop. An empty text maps to "/", so the root is what gets tested. The FTPServersRow members Connect, DirExists, Disconnect, Server and LastErrorText are probably defined on a partial class of the data set row. I still need to confirm how Disconnect behaves when Connect failed.

I use one MsgBox per outcome, all titled "Upload Path". If the connect fails, the message includes LastErrorText so the user sees why. Otherwise the message says the folder exists or was not found. The network call blocks the UI, so I set the wait cursor, and a Finally block disconnects and restores the default cursor even if an exception escapes. A fuller remote folder browser is another option, but a simple existence check is enough for now.

Tests should cover four cases: no connection selected; an empty path checked as "/"; a path that is missing; and a failed connection showing the error text.